On the Purchases (Input Tax) screen, the "Rate of Tax (%)" and "Reduction Rate (%)" columns are formatted the same way as the money columns, so a percentage looks like a currency figure. The window is also wider than it needs to be. Rates should look like percentages, consistent with the sales and other purchase screens, and the form should be narrower while keeping every column readable.

FrmPurchaseRegister builds its grid with AddCol, and the single character argument picks the column's format. Both rate columns, nRate and nRedRate, currently use 'A', the same code as the money columns nTaxGrossPurchases, nGoodReturned and nRedPurchase. So a rate is probably formatted and edited like an amount. The same mistake appears on the sales, inter-state, composition and other purchase screens, and I am switching those rate columns to 'P' as well. I still need to confirm how the base form handles 'P' when it formats cells and parses input, and that the totals and TaxByRate calculations still read the rate as a plain number.

The form is 1000 wide with a 980 grid, wider than the neighbouring screens. I am moving it to 940 with a 920 grid, the same step I am taking on the inter-state sales form. To make the columns fit the smaller grid, I am trimming three of them slightly: purchases and net purchases go from 100 to 95, and purchases for reduction goes from 95 to 85. The rate columns keep their widths, and so do the tax and reduction columns. Cutting 60 pixels of grid against only 20 pixels of columns leaves a small margin for the row header and scrollbar. I have not measured that margin.

A test should check three things. A rate of 12.5 should display as a percentage in both rate columns. Typing a rate should still compute the tax and reduction as before. The grid should show all visible columns at 920 without a horizontal scrollbar. The hidden cTypePurchase column stays as it is.